ViewModel popups and helpers still refer to gameplay model types under the old Assets.Model.Base namespaces, such as Model.Base.Gameplay.UserReadContext, and carry stale usings. These references need to point at the current Assets.Model.Gameplay types so that the overrides match their base classes and the code builds cleanly.

This popup's Subscribe override takes Model.Base.Gameplay.UserReadContext. The rest of the ViewModel layer is moving to Model.Gameplay.UserReadContext, so the signature probably no longer matches the base class method, and the override would fail to compile or hide it. I'll change the parameter type to Model.Gameplay.UserReadContext. The body stays as it is: it calls base.Subscribe(user) and hooks StarsContext.Rating.OnChange to OnRateChanged. I'm also dropping the using for Assets.Model.Base.Gameplay.Configuration.Phoenix.Data.Features. Nothing here appears to depend on it, and that namespace is probably being retired along with the move.

I'm choosing to retarget the qualified name rather than adding an alias or an extra using. The sibling popups make the same edit to Subscribe, Refresh and Initialize, so this keeps them consistent and unambiguous. Other files referencing Model.Base.Gameplay still need a look and the same treatment. The test that matters is that the project compiles and that rating changes still reach OnRateChanged.